Binary columns such as a party's image do not survive a company backup and restore. When restored from the binary script, the image comes back corrupted. Bytes that are not valid text turn into replacement characters, and a line-break byte splits the value across lines. Backup and restore should return the binary data exactly as it was. Scripts written by earlier backups must still restore.

When the backup script is generated, each binary column value is turned into a string with Encoding.UTF8.GetString and stored in lstBinaryData next to its "Update ... Set col = @0 Where ID = ..." query. On restore, the code walks dctScriptVal and turns each string back into bytes with UTF8.GetBytes before calling data_util.UpdateBinary. That round trip loses data. Any byte sequence that is not valid UTF-8 is replaced with EF BF BD, and a 0A byte writes a raw newline into a script that is read line by line. I'll write Convert.ToBase64String on the backup side instead. Base64 is lossless and never contains a line break.

On restore I try Convert.FromBase64String first, and if it throws FormatException I fall back to UTF-8. That way older scripts still load. One edge case remains: old UTF-8 text that happens to be valid Base64 would be decoded wrongly. That is rare, and I accept it. The leftover data2 variable is unused and probably deserves a look. A test should store bytes such as FFD8FFE00A41, which include 0xFF and a 0A byte, back up the party, clear the image, restore from the .bnr lines, and check that the hex value matches exactly.